Tests that need a returning player who has already played today have to copy the same two saved-preference writes (the play-day streak and today's date) by hand. This happens whenever they start the game some way other than a plain scene, such as the TV-mode start. The helpers should offer that "already played today" setup as something any test can reuse, so the keys and values live in one place.

Right now `Returning` builds its saved data inline: it sets `KeepPlayDays` to 3 and `LastPlayDay` to today's short date, then calls the optional `saved`. Another test starts through `Play.Started(..., "--tv")` and repeats those two `PlayerPrefs` writes word for word. That is why it imports `System`, for `DateTime`. I'll pull the two writes out into a public static method on `Play`. `Returning` calls it before `saved?.Invoke()`, and the TV test calls it instead of its copy. That test then no longer needs `using System`.

While I'm here, `With` duplicates start logic. It builds a `Play` through the scene constructor with its own `Engine.Reset(data); saved();` lambda. I'll move the argument building (the `--online key=value` pairs with the scene prepended) into a small static `Args` method that the constructor and `With` both use. Then `With` can go through `Started` with those args, so the saved-data start is defined once. Before I rely on it, I need to check that `Started` does the same thing: it should reset the engine with the data directory and then run `saved`. Otherwise `With` and `Returning` quietly change behaviour. `Returning` still passes a non-null lambda, so a null `saved` stays handled there. A test should pin that both a `Returning` start and the TV start give no daily reward.